Converting a field-based source into a typed object breaks in two ways. If the target type has any property without a JsonProperty attribute, the conversion throws. If the target type names a field the source doesn't contain, later values get assigned to the wrong properties. It should populate exactly the properties whose JSON names match source fields, each with its own value, and leave the rest alone.

Right now the method collects GetCustomAttribute(jsonPropertyType, false) for every public property of T. For properties with no JsonProperty attribute that call returns null, and the later cast to JsonPropertyAttribute before reading PropertyName fails on those null entries. Separately, values is built by dropping names whose FindIndex over fields returns -1, while fieldDtoNames keeps every name. Zip pairs the two by position and stops at the shorter one. So one missing name shifts every later value onto the previous name, and the last name is silently lost.

I'll fix both at the source rather than adding guards around Zip. I filter out null attributes right where they're gathered. I also filter fieldDtoNames to names that some field matches, so names and values are filtered the same way and stay in step. The where index != -1 clause then never removes anything, but it's harmless. A keyed join would also work, but aligning the two sequences keeps the existing shape. The stale comments need rewriting to match.

Tests should cover three cases:
- a type that mixes attributed and unattributed properties;
- a type whose middle property has no matching field, checking that the remaining properties get their own values;
- a type with no attributed properties.